TransposeIndeces returns its results through out parameters named jj and ii. From those names a caller cannot tell which one is the column and which is the row. Callers then index the cell grid by guessing. The outputs should be named so that their meaning is obvious and grid indexing reads correctly.

TransposeIndeces maps a gravity-relative pair (i1 across gravity, i2 along it) to grid coordinates. The outputs are called jj and ii. Reading the switch, jj always lands in the column range: it is i1 for Up and the default case, and numberOfColumns - 1 - i2 for Left. ii lands in the row range: it is numberOfRows - 1 - i2 for Up. In GameLogic the caller then writes cells[ii, jj], so it only works if the reader remembers that ii is the row. I am renaming the out parameters to column and row, in that order. I keep the parameter order the same, so existing positional callers do not change behaviour.

The GameLogic call site needs its locals renamed and its indexing changed to cells[row, column]. That is the same access as before, just readable now. No mapping arithmetic changes. A test could assert that each GravityDirection produces the expected (column, row) for corner inputs.